A test in this file points the HID data link at a closed TCP port through an endpoint environment variable. Its cleanup wipes that variable afterwards instead of putting it back. If the test process was started with the variable already set, later tests in the same process lose that setting. The variable should come back to whatever it held before.

The test starts a TcpListener on loopback port 0 and stops it at once, which leaves a port nothing listens on. It sets HidDataLink.ENDPOINT_VARIABLE to "127.0.0.1:" plus that port and runs the body. In the finally block it sets the variable to null. The test then asserts that the first path is "tcp:127.0.0.1:" plus Pipette.Port. So the environment outside the try block probably points at the Pipette endpoint already, and clearing the variable throws away a value other code in the process still depends on. The same problem shows up in the archive/program test, which also resets several variables to null.

The fix is to read the variable with GetEnvironmentVariable before the try and write that value back in finally. If it was unset, the saved value is null, so that case behaves as it does today. I prefer this to setting the variable back to a fixed Pipette address, because it makes no assumption about who set the variable or what its value was. The other test needs the same save-and-restore, with one saved value per variable. A check should confirm that the variable holds its earlier value once the test finishes, including when the body throws.